Several back-key and help/shop behaviours on the home screen are broken. Switching help pages while a video plays can log errors, and returning to a page that was already loaded shows no animation at all. After closing help with its world-space close button, the back key does not bring up the quit prompt. After a wrong answer on the parental gate, the back key no longer closes the gate. Pressing Restore can start more than one restore. Each press should act once, and the back key should always match what is on screen.

In HelpScreenSpriteHelper, LoadFiles sets Screens to a new list at the start of every call. Frames are only reloaded when loadedId differs from id. So asking for the page already loaded leaves Screens empty, and the Count check skips playback. Asking for a new page empties the list that the running animation is reading while the new sprites are still loading across frames. That is probably where the errors come from. My fix gathers the new page's sprites into a local list and assigns it to Screens only once loading finishes. If the id is unchanged, the local list is simply the current frames, so the page plays again. Loaded is now cleared on every call, not only on a real reload. The existing stop-before-restart step still keeps two animations from writing to the same image.

Both back-key bugs come from stack bookkeeping. HelpCloseButton hides its parent but never removes HelpScreen from BackButtonPress. The next Escape is therefore spent on a screen that is already gone, when it should offer quit. The fix removes HelpScreen from the stack next to the hide. AgeRestrictionCheck has the opposite fault. It removes AgeRestriction after every three-digit attempt, even a wrong one where the panel stays open with fresh numbers, so Escape then skips the gate. I am moving that removal into the branch that matches and hides the panel. A wrong entry then leaves the gate on the stack. The clear and close paths probably need a look to confirm they still pop it.

RestorePurchase does its raycast in Update with no click test, so the check runs every frame. I am switching it to OnMouseDown so the existing raycast runs once per press on the object's collider. I am keeping the raycast instead of removing it, so the collider-name test keeps working as it does now.

The tests should pin four things. First, tapping page 1 again and then page 3 during playback shows the expected frames and adds nothing to Engine.Errors. Second, Escape after the world-space help close shows the quit panel. Third, Escape after a wrong gate digit hides the gate and leaves the shop open. Fourth, one Restore tap followed by half a second of frames prints exactly one "[billing] restore" line, and OK dismisses the message. This replaces the older restore assertion, which relied on frame-by-frame output and a tap on the EULA button.